Several window-management spots still carry casts that are no longer needed: document windows cast to Window or DocumentWindow, tool-window hosts cast to Control, hosted-control references cast to DesktopObjectReference. They add noise and hide the real types. I want them gone with behaviour unchanged.

In this file, two places still cast. When a document window closes, the code compares _previouslyActive with (Window)documentWindow before clearing the remembered window. In the tool-window loop, it writes theWindow.ControlHost as Control before asking the docking manager about auto-hide. The static types involved probably already fit, since documentWindow works where a Window is expected and ControlHost already gives back a Control. That makes both casts redundant. I'll drop them rather than add new locals or helpers, because the aim is only to stop restating types.

One edge case matters in the equality check. If Window defines its own == operator, dropping the cast could change which comparison runs. I'll check that it still compiles to the same reference comparison. The Control null check still guards the auto-hide call. Other files also lose their DocumentWindow and DesktopObjectReference casts, so the whole set has to build together. A test should confirm that closing the previously active document still clears _previouslyActive, and that docked, non-auto-hidden tool windows are still detected.